In the CAT class, the static flag that makes the DataPresent handler ignore one callback after our own mode change is named `_continue`. That name suggests the opposite of what it does. The band-history local in the band-switching code is also named confusingly. Both should be renamed so the intent is clear to readers. Behaviour must not change.

The DataPresent handler checks a private static bool, `_continue`. When it is true, the handler clears it and returns early. The flag is set to true before the handler itself calls SetMode after a frequency change, so the echo of our own write gets swallowed once. The comments already say this, but `_continue` reads as "keep going", the reverse of what the flag means. I am renaming it to `fSkipNextDataPresent`. The `f` prefix follows fields like `fCurrentFreq`. I also rename it everywhere it is declared, checked, cleared and set. A plain rename keeps the set-before-SetMode ordering and the one-shot reset exactly as they are.

In the band-selection code, the local that holds `BandsHistory.Instance` is called `builderHist`, which hints at a builder that does not exist. `history` is clearer. The ContainsKey lookup, the indexer, and the calls to SetActualFreq and SetMode stay the same. No test needs new behaviour. A project-wide search should confirm that no other reference to `_continue` remains.